There are two bugs in the phone menu. After a level restart, tapping the picture-in-picture button no longer brings up a mirror, because the old one went away with the old scene. Also, closing the menu within half a second of saving turns the game camera off, which leaves the player looking at nothing. Both should behave normally.

The pinp handler only instantiates the mirror when the static mirrorcreate is 0. Otherwise it moves, re-parents and toggles whatever the static newmirror refers to. Both statics survive a level reload, but the Mirror instance is destroyed with the old scene. So after a restart the else branch works on a destroyed object and no mirror appears. Resetting mirrorcreate on load is one option, but checking !newmirror covers every way the instance can die, so I'll create the mirror when either condition holds. The save coroutine switches cam1 off unconditionally 0.5 s after the prefs are written, even if the menu has already closed. I'll guard that with menu == 0, matching the state the coroutine expects.

The tests should pin down both cases. One does return, yes, waits out the reload, reopens the menu, taps pinp, and expects Mirror(Clone) to exist. The other saves, taps Back at once, waits 30 frames, and expects cam1 to still be active.